The paid-feature test for clothing design only shows a locked user and a paying user in two separate app sessions. It never covers a user who hits the lock, closes it and then gets the paid plan in the same session. That user should reach clothing design without restarting, through the tailor screen's wear tool, since the Actor page they already built stays locked.

The test starts a session with no plan. It taps Actor, then actor_clothingDesign, waits for the Dressup lock notice and taps tier_lock_close. It then waits for the Chrome log saying a panel was left open while the page popped to root. After that it starts a second OnHost.RunWithInput with CreatorPlan and opens the clothing page from the Actor page. So the upgrade is only tested as a fresh start. The comment about the Actor page marking and locking its tool rows while it is built explains the restart: tapping the same row again after upgrading would still show the lock.

I want one continuous session. After closing the lock I call OnHost.SetTier(CreatorPlan). Instead of the stale Actor row, I go through the tailor. I tap actor_card_sample_a1 and wait up to 90 for "[Tailor] 開いた". Then I tap tab_a_wear and tailor_tool_wear and expect "[ClothingPage] OK 準備". I drop the wait on the PopToRoot warning, because it is not the outcome this test should pin. The rest, the Fabric tap and the image steps, stays the same. I still need to check that SetTier works while a session is running.